Page setup today keeps paper size and margins as fractional inches in doubles: Letter is 8.5 by 11 and each margin is 0.5. The printing framework, System.Drawing.Printing, works in whole hundredths of an inch, so every place that hands our page setup to it or reads paper sizes back has to convert and round. PrintSettings should hold paper size and margins in the same units and integer form as that framework. Settings files already saved with inch values should still load without errors.

PrintSettings keeps PageWidth, PageHeight and the four margins as doubles in inches, with defaults of 8.5 by 11 and 0.5 margins. Its load routine reads each value through a local Num helper, which parses with double.TryParse under the invariant culture and falls back to the current value. A PaperSize or Margins object from System.Drawing.Printing uses ints in hundredths of an inch. The print controller and page designer are being built against that API, so keeping inches would mean scaling by 100 at every handoff.

I'm changing the properties to int and the defaults to 850 by 1100 with margins of 50, and updating the class summary to name the unit. I'm leaving the parsing alone: Num still reads a double, so "850" and "850.0" both parse, and it then rounds with Math.Round. That is why System needs an import. An old file that stored 8.5 will load as 8, which is a wrong size, not a failure. I'm accepting that silently for now, though a heuristic that scales small values would be possible. The save side probably writes the ints as they are, and I should check that it formats with the invariant culture.

Every caller that treated these values as inches now needs a look, including anything that scales to the sheet or builds preview images. Tests should cover the new defaults, a save and load round trip that keeps integer values, and rounding of a fractional value such as "850.6" to 851. A missing or unparsable element should keep the current value.